The loops that build the "FIELD=@FIELD," assignment string for updates carry a dead check: a local flag is set to true and then tested before every append. It adds noise and suggests filtering that never happens. The loops should state plainly that every saved field is appended.

In both places that assemble the SET list from Campos, the loop body declares a bool correcto set to true and then tests correcto==true before appending Campos[a]+"=@"+Campos[a]+",". The condition can never be false, so every field from index 0 up to indice-1 is appended regardless. The guard is leftover scaffolding. It misleads readers into thinking some fields are skipped. I drop the flag and the if, and keep the append as the only statement in each loop. Output stays byte-for-byte the same.

I am not adding real filtering here, such as skipping key fields, because nothing in these loops says what should be excluded. That would change the generated SQL. The trailing-comma Substring stays as is. As the existing comment notes, it still throws when indice is 0, and that is a separate issue. A test should confirm the built string is unchanged for a few field lists, including a single field.